The customer form's CSV import has no test for the case where a row in the middle of the file is bad, for example a customer number of "abc". Users should get a message saying the import failed and which row caused it, and nothing from that import should be saved, including earlier valid rows. Please pin this behaviour down with a test. Separately, the print-to-screen helper in the same test class is flaky. It finds the output PDF by write time, so it can pick up a stale or unrelated file in the temp directory.

The import tests so far cover the happy path: existing customers get updated and new ones get created. I want a test where the second data row has a non-numeric customer number, "abc", and the first row would rename an existing customer. The test clears TestDatabase.Messages, imports through mnuImportFromCSV on fCustomer, and then checks two things. First, a message starting with "Virhe tuonnissa: Virhe rivillä3" appears. Row 3 counts the header, so the error is reported by file line, not by data row. Second, the existing customer still reads "Ennallaan". That second check pins down that the whole import is all-or-nothing, not row-by-row. If the import code does not already run in a transaction and build that message, it will need changing too. I still need to check that.

PrintToScreen currently records Now.AddSeconds(-1) before opening the dialog. Afterwards it takes the PDF in UserTempDirectory whose last-write time is newest and at or after that start. That is fragile. Timestamp resolution and the one-second margin can select a PDF from an earlier test run close in time. Another process writing PDFs there could also be picked up. And if no file qualifies, Last throws an unhelpful error.

I would rather snapshot the directory's PDF list before the action and return the single new path using Except and then Single. That ties the result to exactly what this print produced. Single also makes the test fail loudly if no file or more than one file appears, rather than quietly choosing one. One edge case: if the print overwrote an existing file with the same name, Except would miss it. That only matters if the output names are reused, which I probably should confirm.